In the frame statistics calculation, the local values holding the 99th and 99.9th percentile frame times are named "median" and "slow". The first is not a median at all, so anyone reading or extending the code is misled about what gets passed into the result and its reciprocals. The names should say plainly which percentile each value holds, and results must stay exactly as they are.

CalculateSorted takes the sorted frame times and computes Quantile at .99 when there are at least 100 samples and at .999 when there are at least 1000. Otherwise it leaves them null. It stores these in locals called median and slow, then passes them to the FrameStatistics constructor and through Reciprocal to get the matching FPS figures. The .99 quantile is nowhere near a median, and "slow" does not say which tail it covers. A later change that needs a real median, or a reviewer checking argument order, could easily mix them up. I am renaming them to p99 and p999 so they match the quantile they hold and sit next to the SlowTail(.01) and SlowTail(.001) arguments in a consistent way.

This is a pure rename. The thresholds of 100 and 1000, the null handling, how Reciprocal treats null, and the constructor argument order all stay the same. No output changes. Related names elsewhere, such as the FrameStatistics members these arguments feed, probably deserve a look for the same confusion. Existing tests should pass unchanged. A useful test would feed exactly 100 and 1000 samples and check that the 99th and 99.9th percentile values land in their intended result fields, with null below each threshold.